In the two-point temperature sensor calibration, the high-temperature point is not averaged the way the low-temperature point is. The second-point values sent to the unit in the 0x77 frame come out wrong. Both points should be sent as proper means of their readings, so the high-point corrections are correct.

Right now, after the readings are summed, only slots 0 to 469 of m_wridbf are divided by 10 to turn the sums into means. The comment says the second-point slots, from 1050, are averaged inside the per-channel loop further down. That split is fragile, and the high-point correction the unit receives is probably computed from an un-averaged or wrongly averaged sum. I'll average both blocks in the same loop, since they have the same layout: slot 1050+i corresponds to slot i. I'll also correct the comment. Then I have to check the per-channel loop. If it also divides the second point by 10, that division has to go, or the values would be divided twice.

A test should run the two-point flow end to end. It should use a reference channel and a few channels with known offsets at a low and a high temperature, then read back the 0x77 frame. The frame should hold both reference temperatures and the first-point and second-point correction values in their expected order. Wrong averaging would show up as wrong high-point corrections.